The DoHTMLAction signatures in the Auth InfoObject wrapper still refer to the request interface as AlraLios.Enterprise.Internal.IWASRequest. The shared request type is now referenced as AlraLios.Enterprise.Framework.IWASRequest across the interop layer, and the Desktop wrappers and interfaces are being moved to it as well. The Auth wrapper needs to refer to the same type. That way DoHTMLAction agrees with the ISInfoObject contract it implements, and callers pass one request type everywhere.

This class declares DoHTMLAction twice. One is a public virtual extern with DispId(18) that is flagged restricted and hidden for type-library consumers. The other is the explicit implementation AlraLios.Enterprise.Internal.ISInfoObject.DoHTMLAction. Both currently take AlraLios.Enterprise.Internal.IWASRequest as the Request parameter. The Desktop-side declarations of the interface, including the DispId(18) and DispId(0x12) forms, are being changed to take AlraLios.Enterprise.Framework.IWASRequest. So the parameter types in this class will no longer match. The explicit implementation in particular has to agree with the interface signature, or it no longer implements the member.

The fix is to change only the namespace of the Request parameter type in both declarations. I keep the DispId, the TypeLibFunc flags, the MarshalAs(UnmanagedType.Interface) marshalling, the IID int and the BStr SubmitData exactly as they are, so the COM slot and the wire shape stay unchanged. I am not touching the other members that still use the Internal namespace, such as Equals taking Internal.InfoObject and get_PluginInterface. The request type is what is being relocated, not everything else in that namespace.

Other things need a look. Any .NET caller that builds or passes an Internal.IWASRequest to DoHTMLAction will need the Framework type. I also need to confirm that the Framework interface has the GUID the Internal one had, so marshalling still works. Other wrappers in the project probably declare ISInfoObject.DoHTMLAction too, and they need the same change. A test should check that the class still compiles against ISInfoObject and that reflection on DoHTMLAction reports Framework.IWASRequest for the first parameter, with DispId 18 in place.